When the MaxxAudio window closes, it remains subscribed to the main window's Closed and ResolutionChangeEvent events, and its delayed-show timer can keep running. The closed window stays alive and its handlers keep firing, for example on a resolution change. Closing the window should fully detach it from the main window and stop its pending work.

The constructor subscribes RootWindow_Closed to StaticTools.RootWindow.Closed and RootWindow_ResolutionChangeEvent to StaticTools.RootWindow.ResolutionChangeEvent. It also sets up _DelayShowMainWindow with a 100 ms interval and a Tick handler. Nothing ever unsubscribes these. The root window outlives this window, so it keeps references to the closed instance through those delegates. A later resolution change then calls RootWindow_ResolutionChangeEvent on a dead window, and that handler probably tries to hide it, rescale it and show it again. The timer can also still tick after close.

I'll handle this window's own Closed event. There I remove both handlers from StaticTools.RootWindow and stop _DelayShowMainWindow. Removing with a new delegate built from the same method and target works, because delegate equality compares the method and the target. I'll do the cleanup on Closed rather than Closing, because Closing can be cancelled. I'm not removing the timer's Tick handler, since stopping the timer is enough. A test should close the window, raise ResolutionChangeEvent on the root, and check that the closed window's handler does not run.